In the notice content panel, characters are drawn overlapping, because each character is placed 6 pixels short of its measured width. Under Mono, MeasureString adds no padding around the glyph, so text should advance by the full measured width and wrap correctly.

Right now the per-character layout loop measures each glyph with KnFontHelper.CalculateTextSize and then advances resultX by the ceiling of the width minus 6. The wrap test also subtracts 6 before comparing against pnlMain.Width - 35. That adjustment only makes sense if the measurer pads every glyph, as GDI+'s MeasureString does on Windows. Under Mono the measured width is already tight, so taking 6 off pulls each glyph into the previous one, and the wrap check lets rows run wider than intended.

The fix is to drop the 6-pixel correction in both places, so the advance and the wrap test use the same width. If only one of them changed, the computed row breaks would drift from where glyphs are actually drawn. Rounding up with Math.Ceiling on the advance stays as it is. The comment should explain why nothing is subtracted.

Rows are probably counted elsewhere from this same layout pass, so the number of rows and the scroll height will shift a little. That is worth checking. A test should pin down that successive characters start at least their measured width apart, and that a row wraps as soon as the next character would pass pnlMain.Width - 35.